When a grid group is removed, or all groups are cleared, the column that the group hid when it was added stays hidden. Users lose that column from view until they restore it by hand. Removing or clearing a grouping should make its column visible again.

Adding a group hides its column, which probably happens in OnInsertComplete, but neither removing nor clearing undoes that. OnClear only returns the base result, and OnRemoveComplete only calls the base and then sets the tracking flags. The grouped column therefore stays invisible after the grouping is gone. I will add one small helper that sets group.Column.Visible back to true. It guards against a null group, a null Column, a null Table and a null GridEX. It also skips the change when ColumnAutoResize is on, which I assume matches the condition under which insertion hides the column. That assumption still needs checking against the insert path.

For a clear, I restore the columns in OnClear, while this.List still holds the groups, and only when the base result is true. By OnClearComplete the list would probably be empty. For a single removal I call the helper in OnRemoveComplete with value cast as GridEXGroup. Tests should check that a column reappears after Remove and after Clear, and that nothing changes when ColumnAutoResize is true.